The dfloat type offers a zero value only as `zero`. Other code, including the new fixed-point math helpers and code ported against other naming conventions, expects to write `ZERO`, `Zero`, or `f0`, in the same style as `f1` and `f0_9`. Those names fail to compile today. They should all resolve to the same zero value.

Right now dfloat has a single static readonly `zero`, built as `new dfloat(0, false)`. It also has a family of named constants such as `f1`, `f1_5`, `f0_9` and `f0_8` that run down from `f2`, but there is no `f0`. Callers that expect `ZERO` or `Zero`, which are common spellings in ported gameplay code, or that expect the `fN` pattern to include zero, cannot compile. I want those names to work without having to rewrite every call site.

The simplest fix is to add aliases that point to the existing `zero` field rather than constructing new instances. Then every spelling gives the same value, and there is no separate raw value that could drift. Static readonly fields initialize in textual order, so `ZERO` and `Zero` must come after `zero`, and `f0` is declared well below it. That means none of them sees a default value. A test should check that `ZERO`, `Zero` and `f0` all equal `zero` with a raw value of 0.